The old V2_34 ISDM service request data model no longer builds against the current attribute API. The foreign-key Relationship attributes and the ExportIgnore attributes pass named arguments the attributes no longer accept. Several CanExport checks also name status values that are no longer in the service request status enum. The old model versions need to compile again and keep mapping each child type to its collection on the request.

The item's IsdmServiceRequestId carries a Relationship attribute. It uses the named argument "relationship:" to point at IsdmServiceRequest.IsdmItems, which is how the item is tied to that collection and not to another one. The attribute's parameter is now called "property", so the named argument no longer binds and the file stops compiling. I only rename the argument. The value, nameof(...IsdmItems), stays the same, and so do CompareIgnore and ExportIgnore(true). Dropping the name and passing the value by position would also compile, but I keep the named form. It makes clear which collection the key maps to, and this matters where a type like the document one sits next to IsdmItems.

The same rename is needed on the document type, which maps to IsdmDocuments. ExportIgnore's "value:" becomes "ignore:" in the base records. The CanExport methods in V2_34 through V2_39 compare against status values such as Open, NEW, Preliminary and InProgress. These should all compare against IndmServiceRequestStatus.Created. The null-request handling differs between versions, and I leave each version's as it is. Tests should pin down that a header exports only when its request is past Created. They should also check navigation rules, such as the attachment collection parent.